Several acceptance tests open master search pages such as the departments, auto-insert and site-code searches by typing the address directly. That proves the page works, but not that a signed-in user can reach it from the menu. The tests should get to these pages the way a user does, by following the menu's own link, and fail clearly when the menu has no such link.

Today these tests call browser.GetPage with a hard-coded page name such as "BushoMaster_Search.aspx" and assert on the form it returns. A broken or missing menu entry would go unnoticed, because nothing checks that MenuOrderSystem.aspx links there. The shared module already has small helpers such as TokenOf that pull values out of a page with a regex, so I'll add one more in the same style. It fetches MenuOrderSystem.aspx as the signed-in browser and finds an href that begins with the escaped page name. It asserts the match with the message "the menu offers no link to" plus the page, then fetches the captured URL.

Capturing the whole href, including any trailing query string, matters, because the menu may add parameters the page expects. Regex.Escape keeps the dot in ".aspx" literal. The helper uses the first matching link only. The menu probably differs by role (administrator versus the mstkanri manager), so the callers sign in as the right user before following the link. Each test should then show that the menu link lands on the same form as before, for example an action posting to BushoMaster_List.aspx, or the sKyotenCode field.